In the HTML table renderer, the check that decides whether a "date"-named column holds numeric storage is messy. It tests int twice and mixes a non-short-circuit | with ||. There is also a redundant local alias of the source view. Clean these up so the row-rendering loop is easier to read, without changing output.

The rendering loop copies `source` into a local named `DataTable`, then iterates `DataTable.Table.Columns`. The alias adds nothing, and it shadows the `DataTable` type name, which is confusing to read. I'll iterate `source.Table.Columns` directly and drop the local. `source` is probably a DataView, given the `.Table` access. I still need to check that nothing later in the method uses `DataTable`.

In the date auto-detection branch, the condition is `int || short | int || long`. The single `|` binds tighter than `||`, so it evaluates `short | int` as a boolean OR without short-circuiting, and int is checked twice. The result is the same, but it reads like a bug. I'll reduce it to int, short and long joined with `||`. I considered adding other numeric types such as uint or decimal, but that would change behavior, so I'm leaving it out. A test should confirm that int, short and long columns with "date" in the name still render through `SafeDataCaster.ToDateTime` using `_strDateFormat`, and that other column types are unaffected.